The year lists, dates and reports only come out in Thai form (Buddhist-era years, day/month order) when the machine runs in a Thai culture. Elsewhere users see Gregorian years. They should always see Buddhist-era years and Thai months, whatever the system culture.

The tests in this file drive the registration screens after setting the th-TH culture. They pick "2018" from radComboBox8 and check the stored COMINGDATE against DateTime.Parse("1/5/2018"). Both depend on the thread culture. The combo text is whatever the current culture formats, and the parse reads the string in that culture's order and calendar. The same value can mean 5 January, 1 May, or a Buddhist-era year. The registration tests have been forcing th-TH to hide this. Once the screens convert years themselves, the combo offers "2561" for 2018, so the test has to pick that.

Storage should probably stay Gregorian, so the expected date becomes new DateTime(2018, 5, 1), which does not depend on culture. The th-TH setup and Dispose come out of the registration tests. Other screen and report tests then expect Buddhist-era years such as 2562 and 2567, and Thai month names, without any culture switch. Those tests show that the display adds 543 to the year while the saved dates keep the Gregorian year.